EntranceNavigationTransitionInfo cannot be created from C#. Its only constructor is internal and wraps a native object that already exists. So code that wants to set up an entrance navigation transition, for example to pass to Frame navigation, has no way to write `new EntranceNavigationTransitionInfo()`. XAML markup and the WinRT API both allow this. The projected class should get a public parameterless constructor that activates a fresh runtime instance. Sibling animation types such as PaneThemeTransition, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the spline key frames have the same gap and should behave the same way.

Right now the class exposes a private `_objRef_Windows_UI_Xaml_Media_Animation_IEntranceNavigationTransitionInfo` that just returns `NativeObjectReference`. It also has an internal constructor that hands an existing `WindowsRuntimeObjectReference` to the base. Nothing activates a new instance, so the type is only reachable when the runtime gives one back. The runtime class is activatable, so the projection is missing its default constructor rather than the type being inherently factory-only.

I'm adding a public parameterless constructor that chains to the base activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed` because the class is sealed. It also passes the class's activation-factory reference, the IID of the default interface `IEntranceNavigationTransitionInfo`, and `CreateObjectReferenceMarshalingType.Agile`. I use the same shape for every sibling type, so activation goes through one base code path and isn't hand-rolled per class. The constructor relies on `_objRef_Windows_UI_Xaml_Media_Animation_EntranceNavigationTransitionInfo`. I still need to confirm that this member exists in this partial class or another one, and that it resolves the factory for the runtime class name.

I'm also adding a private static, lazily cached reference to the `IEntranceNavigationTransitionInfoStatics` factory. It is probably meant for the static members, and I need to check that those members actually route through it. It uses the `field ??=` form, as ContinuumNavigationTransitionInfo and PaneThemeTransition do. Other files use an explicit backing field instead, so I need to check that the project's language version accepts `field`. A test should construct the type with no arguments and confirm that the native reference is non-null and answers QI for the default interface. It should also call a static member, so the statics factory is exercised after construction.